The activity planner scene builder carries more indirection than it needs. A public array of screen/title pairs sits at class level although only one task set uses it. The review task set's save flag is set through a string-named setter, so a typo or rename would go unnoticed until run time. Throwaway local arrays are also built just to pass into a single call. I want the planner built exactly as it is today, with code that reads plainly and is checked by the compiler.

Today Planner declares a public static Steps array holding "TextEntryScreen", "What Will You Do?", "TextEntryScreen", "When Will You Do It?" and passes it to Thoughts.TaskSet for the "Plan" set under MakePlan. The review set's shouldSave is switched off with Set(set, "shouldSave", false), a name-based helper. Near the end, makes and reviews are built as locals only to be handed to one Set call on the select screen. None of this is wrong, but the public field suggests other code relies on it, and the string lookup hides a field that can simply be assigned.

I'll pass the four strings straight into TaskSet and drop Steps. Before doing so I need to search the project for other readers of Planner.Steps, since removing a public member would break them; I expect there are none. For shouldSave I'll assign set.shouldSave = false directly. That works because TaskSet returns a typed object whose field is reachable from here, and it lets the compiler catch renames. The Set helper stays for the screen and manager fields, where it is still how this builder wires things up. The two arrays move inline into the Set call for createPlanActivities and reviewPlanActivities.

The behaviour must not change. A test should confirm that the make activity still runs two text entry screens titled "What Will You Do?" and "When Will You Do It?", that the review set does not save, and that each of the three select slots still opens the make and review activities.